After a user accepts the AI conversation summary intro, the summary appears with suggested follow-up questions, but the flow after that is not reliably finished or pinned down. Tapping a suggested question should put it into the message box, and answering the rating prompt with "Taip" should thank the user and be saved on the server, so the summary does not ask for a rating again. This needs to work end to end and be covered by a test.

The existing tests cover how the summary is offered and introduced. Nothing checks what happens once the summary is on screen. In this flow the user opens the toolbar "Pokalbio santrauka", accepts with "Sutinku", and sees a line like "Jonas parašė 15, Eglė – 16 žinučių…" followed by suggested questions such as "Papasakok daugiau apie „eisi“?". The client side of picking a question and then rating probably needs work: the question should land in the ThreadListTextBoxView, the rating buttons should respond, and the server's stored summary should record that the rating was given.

I want the rating stored on the server rather than only hidden in the client. If it is only hidden, the prompt would come back whenever the summary is fetched again. So the summary returned by /messages/summary for that conversation should carry "Rate":false inside the Data.Attachment string once the user has rated. The request may be sent asynchronously, so the test has to let the phone loop run for a moment before it asks the server.

The test seeds 31 alternating messages between egle and jonas. A comment there says the summary is offered from 31 messages on, which is why I use exactly that many. It checks the exact counts (15 and 16) and the top words "eisi, kavos, kava". It then taps the suggested label, waits for the text box to hold the question, taps "Taip", and waits for "Ačiū už įvertinimą!". Last, it checks that the server's summary has Rate set to false. To clean up, it goes back and calls Forget on egle and both conversation ids, so other tests start from a fresh state.